The layer hit-test in MoveTextureView and the matching centring code in the layer transform model are cluttered with explicit double casts that the arithmetic does not need. They make the lines hard to read and hard to compare. I want the noise gone with behaviour unchanged. Clicks must land exactly where layers are drawn, including for odd sizes, and the view and model must still compute the same centring offset.

Right now the hit-test builds `layerToView` in part from three pieces: a centring offset from `Math.Round((double)widthDifference / 2.0)`, a `ScaleAt` about `(double)(size.Width / 2)`, and a translation by `(base.RenderSize.Width - (double)size.Width) / 2.0`. Every one of those casts is redundant. Dividing an int by `2.0`, or subtracting it from a double `RenderSize`, already promotes it to double. In `ScaleAt`, the cast sits outside the parentheses, so the integer division runs first and only its result is widened, which the call does implicitly anyway. The model side computes the same centring offset with the same casts, and the comment there says the two must stay in step. So I'll drop the casts in both places identically, and I won't restructure either expression.

The trap is the pivot. The comment there relies on integer division truncating: a 101-pixel layer scales about 50, not 50.5. I have to remove the outer cast only and must not write `size.Width / 2.0`, because that would quietly move the pivot. The centring offset must keep `/ 2.0` inside `Math.Round`, so a half still rounds with banker's rounding (101 gives 50.5, which rounds to 50). A test should pin both behaviours down: hit-test a layer whose size differs from the image by an odd amount, at a non-unit `scale`, and check that points just inside and just outside the drawn edge give the same results as before. It should also check that the model's position still agrees with the view.